When a Multi battle is reloaded, it reuses the loaded scene and skips the field data step. The encountered party is never read again. The reloaded multiplayer battle should load that data, as it does on a normal start, so the fight resumes with the right party.

In Reload, the mode switch currently does nothing for Multi or the PVP modes, and the comment says neither has a mode-specific reload step. That was fine while the multiplayer client only closed the peer on assign, queue or exit messages. Now the battle RPC client forwards OnAssign, OnQueue and the exit callbacks, and the multiplayer manager turns them into commands. So a reloaded Multi battle needs the encountered party in place, and I plan to yield on cGameManager.StartCoroutine(LoadFieldData()) inside the Multi case.

I am keeping the scene reuse and adding only this one step, rather than running the full initial load path. I also update the comment so it no longer lumps Multi in with PVP. I still need to check that LoadFieldData is safe to run a second time on an already-initialised scene, for example that it doesn't duplicate objects. A test should reload a Multi battle and confirm the party matches the encounter. PVP reload should stay unchanged.